The launcher crashes with a NullReferenceException when no Torderel XML document has been loaded, meaning xmlDocumentTorderel is null. This happens in two places. The first is where the "00555" return string is built from the PRUEFSATZ nodes Unternehmer, Berater and Mandant. The second is where the VERSANDSTATUS node under INFO_DATEN is looked up. The launcher should keep running when there is no document. With no document it should return an empty string in the first place and skip the status lookup in the second.

In the first spot, strReturn may already hold a concatenated "00555*name*beruf*..." value. After that, the code calls xmlDocumentTorderel.SelectNodes up to three times, stopping at the first hit, to check for Unternehmer, Berater or Mandant under /ERKLAERUNGS_UEBERMITTLUNG/PRUEFSATZ, and sets strReturn to "00555" if any of them exist. None of these calls guard against a null document, so a run without a loaded Torderel XML throws. The second spot does the same thing: tmpNode is initialised to null, but it is then assigned straight from xmlDocumentTorderel.SelectSingleNode for the VERSANDSTATUS path. That also throws when the document is null.

For the first spot, I'm adding a null branch ahead of the existing condition that sets strReturn to string.Empty. The existing check becomes an else-if and keeps its behaviour. My reasoning is that with no document, none of the earlier concatenated string should leak out. I could wrap each SelectNodes call in a null-conditional instead, but a single explicit branch is clearer and states the empty result directly. For the second spot I only make the assignment conditional. tmpNode already starts as null, and the following if (tmpNode != null) skips the status handling on its own, so nothing else needs to change there. Other uses of xmlDocumentTorderel in the file probably need the same review; I'll check them.

Tests should cover three cases. With a null document, the first method returns an empty string instead of throwing, and the second method completes without processing VERSANDSTATUS. With a document that contains any of the three PRUEFSATZ nodes, the first method still returns "00555".